The code keeps calling SectionSolver objects "calibrators". This shows up in the list field, in a parameter of ComputeCrackedSectionStress, and in comments. The name hides what these objects are and makes the report-emission loop harder to follow. The naming should match the type everywhere it is used.

The list of SectionSolver instances is named calibrators. In the diagram-emission loop, each entry that matches StringTable.GetFormat(201921) while Builder.Graph differs from PrintingSystem.Graph takes calibrators[calc_count] and then increments calc_count. If that element is null, the loop continues and skips the rest of the entry, including the page-break check. The comments around this block also say "calibrator". Likewise, ComputeCrackedSectionStress takes a SectionSolver parameter called calibrator, and the point-class documentation refers to "the calibrator". Nothing here calibrates anything, so the name misleads readers.

I'll rename the field to sectionSolvers and the parameter to solver, and update the comments and documentation to say "section solver". This is a pure rename. The indexing, the null skip and the counter behaviour stay exactly as they are. Every reference to the field has to move with it, including wherever the list is filled, which still needs a look. A test should confirm that report output is unchanged, and that the nth matching entry still pairs with the nth solver even when one of them is null.